The party-setting character list has two problems. When the list is reopened with the same list type for a different party slot, it keeps its old ordering and does not re-sort, so what is shown can be stale. Separately, the remaining-time countdown can lock up the frame: when the remaining time has not yet passed but rounds to zero seconds, the coroutine spins in place until the clock catches up. Reopening should re-sort the list, and the countdown should never stall a frame.

In Initialize, when PartySettingCharListType equals the incoming type, the code only updates SelectPartySettingInfoSlot and SelectSlotIndex. It leaves the list's order alone, and it skips everything if the slot index hasn't changed either. The list can depend on which slot is targeted, so I want it to re-sort on that path. I'll call RefreshSortList(ContentSortList) right after the slot fields are assigned, so the sort sees the new slot. I'll keep the early return for an unchanged slot index, and I'll keep the select callbacks, selected ids and stage type from the first call. The comment will say the same-type path now re-sorts. I should still check that RefreshSortList can be called again safely.

In the countdown coroutine, the only yield inside the loop is WaitForSecondsRealtime(1.0f), and it sits inside the timeDiff.TotalSeconds > 0 branch. When the target isn't yet past but GetDiffRemainTime comes back at zero seconds, the loop never yields. It busy-waits inside a single frame until the clock passes the target. The fix is an else branch that yields null, so the coroutine waits one frame and checks again. I considered stretching the realtime wait to cover this case, but a one-frame wait reacts to the boundary as soon as it is crossed. The comment needs rewriting to match. A test should cover a remaining time under one second: the coroutine must yield each frame and then reach its expiry exit. A second test should reopen the list with the same type and a new slot index and check that it is sorted again.